When a report in the print queue does not finish within the print timeout, the job is aborted, but the stuck report is left behind in the print module. If it finishes later, its completion signal can wake the wait of the next job, so that job is treated as done before it has printed. Its handlers also stay attached, so PrintingCompleted stays false for good. A timed-out report should be fully let go: it must not release the next job's wait or hold PrintingCompleted false, and later jobs should print normally.

Today Print registers OnPrintComplete and OnError on a local reportViewerViewModel, adds it to activeViewModels and calls PrintReport. It then waits on the shared AutoResetEvent with _PrintingTimeout and throws "Der Vorgang wurde abgebrochen" if the wait fails. The cleanup happens only in the completion and error handlers. So on timeout the view model stays in activeViewModels and keeps its handlers, and PrintingCompleted remains false. When that report finishes later, its handler sets the shared event. That signal is either consumed by the next job's WaitOne or left set for it. There is a second problem: OnSendEmail on the property-held ReportViewerViewModel is added on every Print call, so the handler stacks up.

My fix is to do the cleanup in Print itself after the wait, whatever its result. I store the wait result, detach both handlers, remove the view model from activeViewModels, dispose it, call Reset on the event, and only then throw if the wait failed. Resetting handles a signal that arrives after WaitOne returned but before the handlers are detached. I could track per-job tokens in the handlers instead, but detaching in one place is simpler, and a late report then has no route back in. For OnSendEmail I unsubscribe before subscribing so that it is wired once. Dispose of the module should also dispose the AutoResetEvent. Its summary should say that per-job view models are disposed in Print. The handlers still need a check that their own removal tolerates the view model already being gone.

The test prints the first job into a FIFO so that it blocks, and calls Print with a 200 timeout, expecting an Exception. It checks that PrintingCompleted is true right after. Then it unblocks the FIFO by reading it, waits, and prints a second job to Kyocera, whose output file must exist. A small test also confirms that AssemblyResolve returns null for unrelated assemblies.